Two problems need fixing. When the configured data path is shorter than four characters, the check for whether it already ends in "data" throws instead of appending "\data". Also, each time the read menu opens the sticky-note list dialog, the dialog is never released after it closes, so resources pile up. Both should be handled cleanly.

The path check calls LastIndexOf("data", Length - 1, 4), which searches only the last four characters. For a path shorter than four characters the count is larger than the string allows, and an empty path gives a start index of -1. The short path throws, while the empty one returns -1. EndsWith("data") asks the same question, whether the path already ends in "data", and it simply returns false for short or empty strings, so the "\data" suffix gets appended as intended. A test should cover an empty path, a two-character path, one ending in "data", and one that does not.

In Click_ReadMenu the ListForm is created before the try block and shown inside it, probably modally. A modal form is not disposed when it closes, so one instance leaks per use. I cannot simply dispose it every time. When the user chooses insert, the flow apparently waits for an insertion position, with GFRM_Message non-null, and the form is probably still needed then. So I dispose only when GFRM_Message is null. I keep a local reference first because GFRM_FusenList may be reassigned while the dialog runs, probably by the insert handler. It is worth checking that the code which later finishes the insertion disposes the form itself.